In BridgeState, the locals in RemoveNavMeshObstable and SetupObstacleFromFootprint have generic names like component, component2 and gameObject. It is easy to mix up the prefab's obstacle with the bridge's own obstacle, and the local gameObject shadows base.gameObject. Give these locals descriptive names so the copy direction is obvious. Behaviour must stay exactly the same.

In SetupObstacleFromFootprint, the loaded asset is cast to GameObject and stored in a local called gameObject. That is confusing next to base.gameObject, which the method also uses. The method then fetches component from the prefab and component2 from the bridge. Height, radius and carving are copied from the first to the second only when both are non-null. With these names, the only way to tell source from target is to trace each call back, which invites a reversed assignment later. I rename them prefabObject, prefabObstacle and obstacle. In RemoveNavMeshObstable I also call the local obstacle, so both methods use the same word for the bridge's own obstacle.

This is a pure rename. I leave alone the cast that throws on a non-GameObject asset, the null guard, and the Destroy call and its end-of-frame timing. The existing comments still hold. I keep the misspelled method name RemoveNavMeshObstable, since other code probably calls it and renaming it is a separate change. Sibling classes are getting the same kind of local renames, so this fits that pass. The main risk is a copy typo that flips the assignment, so a test should confirm that the bridge's obstacle ends up with the prefab's height, radius and carving.